In the licence viewer scene, clicking the UpdateButton does nothing. Its Button component has no click handler attached, so users cannot start the InstantVR update from the window. The button should launch the update when clicked, and the test should exercise a real click.

The scene builder creates "UpdateButton" and adds both a Button and an S_ZENRILIO_INSTALL_IVR_LAST_VERSION component to it. Nothing links the two, so the Button's onClick is empty and a press never reaches startInstantVRUpdate. The licence test hides this because it finds the S_ZENRILIO component and calls startInstantVRUpdate on it directly, which skips the button entirely. The simplest fix is in the scene setup. When the component is added, I register its startInstantVRUpdate as an onClick listener on the Button. That assumes Add returns the new component, which it probably does. I would rather wire it here than have the script hook itself up on awake, because the builder already composes this object and other scenes may attach the component without wanting that behaviour.

The test should then drive the real path by finding the Button on "UpdateButton" and calling OnPointerClick(null). It should still check that the bat file is copied into StreamingAssets, that the expected Win32Exception is logged, and that no quit is requested. Passing null as the event data may need checking, since OnPointerClick might read it before invoking onClick.